When an order's address is written into Subiekt GT, the province the shop sends as text (for example "mazowieckie") is not matched to the ERP's provinces, so it is left empty. We need the ERP's matching province for that country, with case and spacing ignored.

This helper class in lormeVan.Set.Zamowienia already resolves ERP objects from plain values, such as the VAT rate of a fraction. It has nothing that turns a province name into a Wojewodztwo. I'm adding a static getWojewodztwo(name, kraj, conn) next to the others. It treats a null or blank name as "none" and returns null. Otherwise it reads every province from IWojewodztwa via conn.PodajObiektTypu and compares trimmed, upper-cased names. I load the list with ToList and filter in memory rather than querying, because the province list is small and the comparison needs trimming and case folding.

Two countries can share a province name, so a province must belong to kraj. When kraj is null, or the province has no Panstwo, I accept the name match alone. A test should cover these cases. Different case and extra spaces still match. An empty name gives null. A name with no match gives null. A province of another country is skipped. The callers that fill in addresses still need wiring to this helper.